The bill of exchange band in the Facture_simple invoice report prints one bill for every SaleCommitment2 row tied to the invoice. Some of those commitments should not produce a printed bill. The band needs to print bills only for the commitments that qualify, so the invoice no longer shows unwanted bills of exchange.

Right now BillBand is a data band on SaleCommitment2, reached through the SaleCommitment2 relation, and its Sort is empty. It has no filter, so every related commitment row renders a full bill block: the Texte1xx texts, the two images and the horizontal rules that InitializeComponent16 parents to BillBand. The band's data source and relation are correct; what it lacks is a way to skip rows. I'll hook a GetFilter handler, BillBand__GetFilter, through a StiFilterEventHandler, the same event-wiring pattern these components already use for GetValue. The other option is to filter the SaleCommitment2 source itself, but that would affect anything else bound to it.

The handler method has to exist in the partial class with the matching signature and must set the filter result for each row. The actual condition lives there and still needs to be checked against what SaleCommitment2 exposes. Edge cases are an invoice where no commitment qualifies, which should give no bill at all, and one with several qualifying commitments, which should give one bill each. A test should check how many bills render for a mix of qualifying and non-qualifying commitments.